When sending a mail fails on the server for any reason other than the recipient not being found, the client gets no signal. Nothing is raised, nothing is logged, and the UI is left waiting with no way to tell the user why. Callers need to be notified of such failures with a readable error message so they can display it and recover.

Right now the send-message response handler checks the failed result and only handles one case, the recipient-not-found branch, which fires RecipientNotFound. Any other server-side error falls through silently. The request isn't reported through AM.RequestFailed the way other failures probably are, and subscribers never learn that the send ended. I want a distinct failure event next to OnRecipientNotFound, with its own delegate that carries a string. I'd rather not overload the recipient event, because its handlers assume a specific meaning. The event will be raised through a private null-checked helper, in the same style as RecipientNotFound.

In the else branch I'll call AM.RequestFailed with "SendMessage", the message node and passedParams, so it stays consistent with the other error reporting. For the event payload I'll prefer fullErrorMessage when it isn't empty and fall back to message, since the full text is likely more useful to show. If both are empty, the handler simply gets an empty string. A test should check that a non-recipient failure raises the new event with the right text, and that the recipient-not-found case still raises only its own event.